Three spots in this dialog code use meaningless local variable names like num, num2 and num3. These are the OK-button validation in the closing handler, the expand/collapse toggle for the job item, and the width calculation for the library combo box. Someone maintaining the form has to trace each one to learn what it holds. The locals should get names that say what they mean, with behaviour left exactly as it is. That makes the dialog easier to read and safer to change later.

Three methods rely on throwaway locals. In the closing handler, when DialogResult is OK, num holds 1 if ValidateResult() fails and 0 otherwise, and e.Cancel is set when it is non-zero. In the expand/collapse handler, num picks the image index: 1 when m_JobItemExpanded is true, 0 otherwise. The comment notes that image 0 is expand and 1 is collapse. Later num3 is 1 only when the current object type is TYPE_PC_ARTICLE_DATACODE, and that value feeds visible. In comboBoxWidth, num tracks the widest measured item text, num3 is the per-item result of comparing against it, and num2 is a copy of the new wider width. The method returns that maximum plus 20.

This is a rename only. I plan to use validationFailed, imageIndex, isDataCodeType, maxWidth, widest and widerWidth, because each describes what the value actually holds. I could go further: turn the int flags into bools, drop the redundant index and widerWidth copies, or use Math.Max in the width loop. But reshaping the control flow would mean re-checking each condition, the <= comparison in particular, and that isn't what I'm after. So the structure, comparisons and the +20 padding stay exactly as they are.

All renamed variables are method locals, so nothing outside these methods needs to change. I just need to make sure every use inside each method is renamed consistently and that no new name collides with an existing local such as index or width. A test would only need to confirm unchanged behaviour. Failed validation with OK still cancels closing, the toggle still swaps image and visibility, and the combo width is still the widest item plus 20.